Opening an image with `Load16As8` set does not reliably give the right 8-bit pixels. A 16-bit TIFF opened this way should come out at 8 bits per sample with every sample equal to the high byte of the stored value. A camera raw file opened the same way, with chromatic-aberration correction on, should keep its colours instead of coming out scrambled. Separately, resizing an OpenEXR image whose buffer is not loaded yet should produce correct pixels, just as it does once the buffer is loaded. Each of these needs a regression test.

In the raw path, `Load16As8` is handled after conversion by calling `ReduceBitDepth(true, 8)`. That routine runs `from16to8` on `GlobalImageBuffer` at an offset of `GlobalIndex * GetImageBufferSize(isBatch)/2`. For an image that is not in the global buffer, `GlobalIndex` is negative, so the conversion probably lands on the wrong memory. The slot offset also uses the unbounded buffer size, while `SetHdrHistogram` and `GetHdrPixelDimensions` compute the same kind of offset and may not agree with how slots are really laid out. Later in the load, CA reduction always calls `ReduceCA(16)`, even when the buffer has already been cut to 8 bits. That would explain the wrong colours in a raw file loaded narrow.

Here is my plan. When `rawBuf` exists, I narrow it in place with `from16to8`. The stride comes from `RowStride` or from `Width * SamplesPerPixel`, depending on `RawConvertFillsRowStride`, and I set `bps` to 8. `ReduceBitDepth` stays as the fallback. `ReduceCA` gets 8 or 16 depending on `Load16As8`. I switch the global slot offsets to `GetBoundedImageBufferSize`, and `from16to8` in `ReduceBitDepth` only touches the global buffer when `GlobalIndex >= 0`. I prefer this to routing everything through `ReduceBitDepth`, because the raw buffer is already at hand and converting it directly avoids the global-slot arithmetic entirely.

The resize path decides it can read straight from the file when `IsHdr` is true. That covers OpenEXR as well, but only Radiance files can be reduced from the file that way. I narrow the check to `imageFormat == EImageFormatType.Hdr`, so an unloaded EXR falls back to loading its buffer first. While I am there, I dispose `prevBmp` and `zoomedBmp` in their finally blocks, since they currently leak.

The tests need to pin down three things. For a 16-bit TIFF saved from the LDR pattern and opened with `Load16As8`, `BitsPerSample` is 8 and every sample equals `Pattern(x, y, c, false) >> 8`. For a generated DNG opened narrow with `RegistryAccess.RawCorrectCA` on, `BitsPerSample` is 8, the left side is strongly red, and the right side is strongly blue. The test restores the registry setting in a finally block so other tests are unaffected. For an EXR saved from the HDR fixture and resized to 21×15 without loading first, the green value at column 10, row 7 stays between 2.2 and 2.8, matching the existing loaded-buffer test.